The task tree control throws NullReferenceExceptions in three ordinary situations. The first is selecting a domain object when the control has no Tag set. The second is switching to step 4 when no property-view delegate is attached. The third is dragging a tool onto a new parent when nothing subscribes to the drag-drop notification. Hosts should not have to wire up every hook or set a Tag just to keep the control from crashing. Missing hooks should simply mean that nothing extra happens: no property view rebuild and no notification. The rest of the behaviour should stay the same.

The control currently treats three optional hooks as mandatory. In the selection path, once the StepButtonNumber check fails, it calls this.Tag.ToString() to test for "Monitor". A null Tag therefore throws instead of just failing the test. The step-4 branch invokes GetDomainObjectPropertyView directly and assigns the result to PropertiesView. The drop handler raises DragDropTool with the child and parent RefKeys before calling MoveImageProcessingTool. Neither of those checks for null, and the comments even say a subscriber is required. Every host that leaves one of these unset crashes.

For the Tag comparison I'll use Convert.ToString(this.Tag). It returns an empty string for null, so a missing Tag simply doesn't match "Monitor". A null-conditional call would also work, but Convert.ToString keeps the expression a plain string comparison. For the delegate and the event I'll wrap each call in a null check. I considered initialising the event with an empty handler, but GetDomainObjectPropertyView returns a value, so a default for it would have to invent a property view. When it is absent, step 4 leaves PropertiesView as it was rather than setting it to null. That seems the right reading of "no view provider". The drag-drop move must still happen without a listener. Only the notification is skipped, and MoveImageProcessingTool and the reselection after it keep running. The comments that say a subscriber or a Tag is required need to be reworded too.

Tests should cover four cases. Selecting a domain object whose step doesn't match, with a null Tag, must not throw and must fall through to the non-direct selection. Step 4 with no delegate must leave PropertiesView unchanged. A drop with no DragDropTool subscriber must still move the tool. With handlers attached, the event should still fire before the model change.